Several files in the Trigger.Droid Android app use throwaway names like evalm, res, z, data2 and ProfileName2TextView. They make the code hard to read and review. Rename these to descriptive names, with no change in what the app does or shows.

In this adapter, OnBindViewHolder pulls the item at position from _evaluationDetails into a local named evalm. It then copies EvaluationDate, Evaluator and ScoreSummary onto the holder's DateTextView, EvaluatorTextView and EvalutionScoreTextView. The name evalm is unclear and doesn't say the value is one evaluation detail. So I'll call it evaluationDetail to match the collection it comes from. The same problem shows up elsewhere: res and z in the salary formatting, tempIndValue for the pending-evaluation count, data and data2 in the react tabs, and ProfileName2TextView for the initials view.

This is purely a rename. The bindings, the order of assignments and the ItemCount expression stay the same. I'm leaving the misspelled EvalutionScoreTextView holder property alone, because renaming it would reach into the view holder and probably other code too, and that's beyond a local cleanup. No behaviour changes, so the bar is that the project still compiles. Existing adapter tests, if there are any, should still bind the same three fields.